While a mission is paused, the on-screen mission clock does not hold at the saved remaining time; it shows a wrong, lower value until the player resumes. Also, after a revive video is shown and completed, the "video ad started" state probably stays set. The clock should freeze during a pause, and the ad state should clear once the video finishes.

timer.Update always computes time_remaining as Stuff.time minus the whole seconds elapsed since startTime. When the game pauses, the pause writes the remaining time into Stuff.time, but startTime is only reset on resume. So throughout the pause the clock subtracts the already-counted elapsed time a second time, and time_remaining drops below the saved value. The existing test only checks time_remaining after clicking Button_resume. Resume resets startTime, so it never sees the bad window. I'll have Update return early while Stuff.paused. That is simpler than also resetting startTime at pause time, and it gives the "holds while paused" behaviour the task asks for.

In the test, I'll split the run so that after "frames 100" I assert time_remaining still equals saved before touching the slider or resuming. The post-resume assertion stays as it is. For the revive path, right after "UnityAds: video shown and completed" is logged, Stuff.video_ad_started should be false. The code that clears that flag on completion still needs a look in the ads handling.